Several end-to-end job tests barely check anything, and some depend on luck. The shop test buys only a weapon, bullets and one health upgrade, so armor, speed and booster purchases are never shown to reach the player. The alligator test waits 25 seconds and hopes a girl has died. The ad test clicks pause five times and never checks when the first ad appears. The timer test never looks at a time under one minute. These tests should check each of these effects exactly and give the same result on every run.

The shop test gives the player 1000 money. It buys through two clicks that both target "ShopItem(Clone)#1 Buy" and one StatHealth upgrade, then closes the shop. It checks armorValue 5, armorHealth 100 and speed 2, which look like untouched defaults. It never covers the armor, speed or booster rows. The RuleTests class used to check speed and damageMulti after a booster buying run, but that check is leaving there. So the effect of those purchases on the player has to be checked here, in one real flow: buy, close the shop, read the player.

I'll raise the starting money to 3000 so every purchase is affordable. I'll click the weapon and bullet buttons by their own names, BuyWeapon#1 and BuyBullets#1, because two identical clone names make it unclear which button a click reaches. I still need to confirm the shop objects have those names. Then I buy health once, armor once, speed twice, an armor boost and an x2 boost. The test should expect armorValue 10, armorHealth 110, speed 3 and damageMulti 2. The weapon, magazine, health 600, tutor and timeScale checks stay as they are.

The alligator test is the flaky one. It stores a girl's position after nine seconds and then waits 25 seconds. That proves neither that girls walk nor that alligators attack. A girl dying within that time is a race between spawn timing and where alligators land. My plan is to take the walker's position before the first wait and check it has moved by the time the first alligator appears. Then, for 20 one-second steps, I record each new AlligatorBot and hit all but the fifth with GetHit(1000) as it arrives, so they can't end the mission early. The count must be exactly five, which pins down that the mission sends its five and stops. Next I move the fifth one onto a girl who is still alive. After a short wait I check for a damaged girl and a Blood(Clone), and after a long wait I check the girls-alive text no longer reads five. I drop the strict health == 0 check, because the text check already proves a girl has died.

The plane test has a related problem. Alligators that keep walking can end a mission while planes are still being spawned, which would cut the sampling short. I'll set every alligator's speed to 0 each frame, and allow up to 20 planes, not 8, so the 60% hit rate has enough tries to move health into the expected range.

For ads, five pause clicks only show that an ad appears somewhere in the run. I want to pin the threshold: after two pauses there are zero ads, and the third pause gives exactly one. For the timer, RuleTests had a separate padding test that is going away. Here I only add the sub-minute case: 59 seconds must read "Time: 0:59" on Time1, after the existing 2:05 check on Time2.

In the rule tests, the armor test shrinks to one large hit that uses up the armor, followed by a hit taken in full. The star test checks the stored value after the second win as well as after the last. The repeated Host.Start ad check goes away.